The high-score row drawing method is hard to follow because its locals have misleading names. The pieces of the split score line are called nums, even though the first piece is a player name. The name itself is num1, the score text is num2, and one length variable, fname_Length, is reused for the rank, the name and the score. Anyone changing the table layout has to trace each use to tell what they hold. Please give these locals names that match their contents, with no change to what the table draws.

DrawScoreRow takes one stored line, splits it on '|', and draws three things in a row: the rank, the name and the score. The rank is right-aligned to end at x = 306, followed by a dot. The name is upper-cased and drawn from x = 326. The score comes from the third field. When gametypeFilter is above zero it is first converted back from its inverted stored form. On tab 0 (ScoresRow1 == 0) the score is drawn as a plain integer ending at 976. On other tabs the last two characters are treated as hundredths, and two-character and shorter strings are padded with leading zeros. The logic works. The names are what make it hard to read.

The array from Split is called nums, but element 0 is a name and element 2 is a score string, so "numbers" describes neither. num1 is the upper-cased name and num2 is the score text. Worst is fname_Length. It says "name length", but it first holds the length of the rank string, is then reassigned to the name's length, and finally to the score text's length. Every branch below reads it as the score length. A reader who trusts the name will misread the rank loop and every score-position calculation.

I'll rename the split array to fields, the name to name, the score string to scoreText, and the shared length to textLength. I considered splitting the length into three separate variables, one each for rank, name and score. That would be clearer still, but it changes the method's structure rather than only its labels. Keeping one variable with a neutral name that fits all three uses keeps this a pure rename, so the behaviour is obviously unchanged. The counter j also carries state from the name loop into the score code (the existing comment says so), and I'm leaving that alone for the same reason.

Nothing about arithmetic, comparisons or branch order should move. The filter branch still computes 999999 minus Convert.ToInt32 of the third field divided by 10. The tab checks against ScoresRow1, the length checks for greater than 2 and equal to 2, and all x offsets stay exactly as they are. The existing comments don't use the old local names, so they stay accurate. Before settling on name as a local, I need to check that the class has no field or property called name. If it does, the local would shadow it and invite confusion, and I'd pick something like playerName instead.

This fits a wider cleanup of opaque names in the project. Q becomes TriggerShots. SelectNewStartPOsition gets its casing fixed. IsBossLevel inside CheckIfBossLevel becomes InBossBox. The GetNumText parameter BadGuys becomes Number. In the muzzle-flash score digits, hunders and decimals become hundreds and tens. Each of these is local or private, so the renames should be self-contained. I still want a full build to confirm no reference was missed.

For testing, the useful check is that rendering is identical before and after. I'd pin the draw calls for a few score rows: a single-digit rank and a two-digit rank; tab 0 and a non-zero tab; score strings of three or more characters, exactly two characters, and the shorter case. I'd also cover gametypeFilter at zero and above zero, so both the raw and inverted paths are exercised. Recording the texture and position of each spriteBatch.Draw call for these inputs and comparing them to the current output would show that only names changed.